The IsValid override in this message class reports the object as valid when any single check passes, including the base class check. One valid field is enough to accept a message with bad fields. Validation should succeed only when the base check and every field check pass.

Right now IsValid joins base.IsValid() and each field check (IsValidSuccessStatus, IsValidEnable, IsValidDeviceType, IsValidMessage, IsValidDirectedIP, IsValidStatusMessage, IsValidBoomeranged) with logical OR. So the result is true as soon as one of them is true. Because of short-circuiting, a passing base check means none of the field checks even run. That is the reverse of what a validity check should mean. The fix is to join them with logical AND, so every check has to pass. The expression keeps the same order and the same set of checks.

With short-circuit AND, the first failing check stops the rest. That is fine as long as the field validators are pure predicates, which I expect but should confirm. Callers that depended on the looser result may now see messages rejected. Other message classes in this namespace may have the same OR pattern and are worth checking. A test should build a message with a valid base part and exactly one invalid field and expect IsValid to be false. A fully valid message should still return true.